DeleteRegistryValue can report "not Found" for a value that actually exists, or check a different key than the one it opened, whenever it is called with is32BitCompatible set to false. Its existence check should look at the same key path the delete acts on. That way, deleting values under WOW6432Node works as expected.

In DeleteRegistryValue, the existence check calls RegistryUtil.ReadRegistryValue with a null default, so a null result means the value is missing. That call hard-codes true for is32BitCompatible. As the existing comment admits, this makes the read always strip WOW6432Node, even when the caller passed false. So the key opened earlier in this branch and the key the check reads can differ. A value that really sits under WOW6432Node would then be logged as "not Found" and skipped. It could also work the other way: the check passes on the stripped path while the delete targets a path without that value.

The fix is to pass the caller's is32BitCompatible through, so both operations resolve the same path, and to update the comment to say so. Behaviour for callers that pass true stays the same. The other option, normalising the path once up front, would touch more code for no gain here. Tests should cover a value that exists only under a WOW6432Node path, deleted with false, and confirm it is found and removed. They should also confirm that true still behaves as before.